UI views in the engine tests come up with their inspector-wired references empty: child components, text fields, buttons and lists of rows are all null. The spell-book tests already have a way to stub these, but only for themselves. Other tests, such as loading a saved game from the menu, also build UI views, and they hit null references unless every field is wired by hand. Any test should be able to give a view what its prefab would supply.

The shared test world already has reflection helpers, Set, Get and Field, that reach private serialized fields the way a scene file would. What it lacks is a way to fill a whole view in one call. The spell-book tests call an unqualified Fill, which probably lives near them, so I'll move that behaviour into the shared world as a public static and point those calls at TestWorld.Fill. That way the menu scene in the save-load test, which creates a SaveMenuView, gets the same treatment.

I'll walk the view's type and each base type up to MonoBehaviour, taking declared instance fields only. I skip any non-public field that lacks SerializeField, so plain private state stays untouched. An empty field whose type is a Component gets a child GameObject that holds one. Transform needs its own case, because it can't be added, so the child's own transform is used. A generic list of components that exists but is empty gets seven children. Null lists and arrays are left alone. The null check goes through Unity's Component equality, so a destroyed reference also counts as empty. When a child's type sits in a UI namespace, I fill it in turn. This is why the child creation goes in a separate private helper.

Two edge cases need watching. A UI type that serializes a field of its own type would probably recurse without end. A Component that isn't a MonoBehaviour would walk past the stop type. Views are MonoBehaviours, so I'm accepting both cases for now. The spell-book tests should still pass unchanged, and the menu-load test should run with no logged errors.